Two editor helpers on the pattern database are hard to read because of their local variable names. One prints how pattern difficulty is spread across buckets. The other lays out a range of patterns in the scene for editing. Their locals are cryptic abbreviations or throwaway names such as maxInt, x, patToModiCol and temp. Anyone maintaining these tools has to work out what each variable holds before changing anything. Please give these locals descriptive names so the intent is clear from reading. Behaviour, output and scene layout must stay exactly as they are now.

PrintPatternDensity takes each pattern's middle difficulty, the integer average of difficulty and maxDifficulty. It divides that by densityUnit to get a bucket index and counts patterns per bucket. The names hide this. maxInt reads like "maximum integer" when it is really the highest bucket index. x is the bucket a pattern falls into. The method that instantiates patterns filters them by difficulty or by id into patToModiCol. It places each instance upward from accY, and each instance goes into temp before being parented to the container. I want the names to say what they hold: maxInterval, interval, patternsToModify and patternInstance. I'm keeping intervals, accY, item and the loop variable p, because they already read well enough.

This is a pure rename. I'm deliberately not touching any expression, comparison or constant. That covers the `middleDifficulty % densityUnit == 0 && interval > 0` decrement that moves exact multiples into the lower bucket, and the `patternsFrom <= p.difficulty` and `!(p.maxDifficulty > patternsTo)` filters. It also covers the 4.5f x position, the starting accY of 8f, and the half-height minus yOffset placement. Cleaning up the queries or the edge-case logic at the same time would mix a behaviour risk into what should be a trivial readability change. I'm also not renaming public fields or parameters like densityUnit, patternsFrom or instantiateBy, because those are likely serialized or used by inspector code.

Every reference to a renamed local has to change together within its method. That means the array size and indexing for the interval, both branches of the query assignment and the foreach for the pattern list, and the parent assignment for the instance. Nothing outside these methods should see the change. There is little to test beyond compiling. A quick check that the density printout is unchanged for a known pattern set would catch a slip, ideally with a difficulty that lands exactly on a multiple of densityUnit. So would confirming the instantiated patterns still stack under the container in the same order and positions.